The agent's port-1254 service and its backup path are fragile. A client that connects and then resets the connection seems able to take the listener down. Anyone can ask for a backup without giving the configured user and password. A password that contains "=" needs to reach 7-Zip unchanged. The 7za.exe file in the 7zip folder must never be overwritten. A 7za that writes a lot to stderr must not hang the agent, and one that runs longer than TimeInterval must be ended with a clear error. Scheduled backups must keep repeating when HistoryList is empty. Each failure should come back to the client as a readable error.

Today the backup request over the socket is answered with just "error: " and no reason, and the request carries no credentials. The current test reads the 7za command text back out of the 7za.exe file. That suggests the code writes to that path instead of running the program, though I still need to look at the code to be sure. The scheduled run, the socket listener and the 7za call all live in the agent host, so the fixes belong there. The tests have to grow to pin each one down.

For the listener, my guess is that the accept or read loop lets an exception from a reset connection escape and stop the thread. That is probably a SocketException or IOException from a peer that closes with linger zero. The fix is to catch per-client errors and keep accepting. The test opens a TcpClient with LingerState set to true and 0, closes it, and then checks that a normal "request=durum" still ends in "\nok". The listener must also still be gone after End(). In the request helper I give the client a ReceiveTimeout so a hung server fails the test instead of blocking forever.

For credentials, the request should carry User= and Pass= lines. They are compared with the configured ones, and on a mismatch the reply is "error: Kullanıcı adı veya şifre hatalı". The config parser has to split on the first "=" only, because the password "gi=zli" must survive intact. Cutting it down to "gi" would let the wrong-password case through. The arguments 7za receives should contain "-u gi=zli -pPath". The backup name is still cleaned the way the old test expects. Only the first database is dumped before the failure stops the run, so "crm" must not appear in the arguments.

To run 7za for real in tests, I write a fake 7za.exe as a shell script, make it executable with chmod, and keep its text to compare later. That proves the agent leaves the file alone. The first fake only records "$@" into an args file and exits. The agent should then report "error: 7za.exe çağrılırken sorun var : " followed by detail, which the test checks only by prefix. I think the failure comes from the missing archive output, but that still needs confirming.

The second fake writes 200000 bytes to stderr. If the agent redirects stderr without draining it asynchronously, the pipe buffer fills and both processes hang. So I read stdout and stderr in a way that cannot deadlock, and I wait with a timeout tied to TimeInterval. When 7za outlives it, the agent kills the process and replies "error: 7za.exe sürecı zamanaşımından dolayı sonlandırıldı". The fake creates its output file from the -xr! argument, so the fast case succeeds and returns "Backup Name: ". Setting Backup=7zip/Gece keeps the dumps inside the folder each test clears.

Finally, with "HistoryList=" the scheduler should still fire every interval. It probably throws on the empty list today and stops the timer. I'll guard the empty case and make sure one failed run cannot end the loop. The test waits until "DB Backup Start" appears in the log at least twice, with TimeInterval=1.